Our spawning code is full of casts on the result of Instantiate, written as `(GameObject)` or `as GameObject`, even where the source is already a GameObject. They add noise and trigger redundant-cast warnings. I want them cleaned up across the project with no change in behaviour.

In VehicleFactory, the vehicle prefab is already cast to GameObject when it comes back from Resources.Load. Instantiating it and casting again does nothing, because the generic Instantiate returns the same type it is given. The driver spawn uses `as GameObject` on driverPrefab. That only makes sense if the argument were typed as a plain Object. I need to confirm driverPrefab is declared as a GameObject. If it is, the returned value is already a GameObject and dropping the cast still compiles.

One subtle point is `as` versus a hard cast. Here the result type is fixed at compile time, so `as` can never silently produce null, and removing it changes nothing. I am not adding an explicit generic argument, because inference already picks the right overload. The same cleanup applies to the other spawners, such as the marker, sidebar, track and portrait code. A smoke test that spawns a kart and a driver and checks both are active and parented is enough.